UserInfo.clone() drops OnlineOption, so every cloned user reads back as null for it even when the original has a value. Anything that works on a clone loses the user's online preference. A clone should carry OnlineOption over with the other fields.

Right now clone() builds a new UserInfo with UserId, GroupId and UserDetail copied across and a fresh List<int> made from ChannelIds. OnlineOption is never assigned, and the comment even records that it stays null in the clone. That is simply an omitted field, not a deliberate choice. The clone is meant to be the original with an independent channel list, so the fix is to assign OnlineOption in the same initializer. It is a string, so copying the reference is enough and no deep copy is needed. I'll also drop the sentence in the comment about OnlineOption staying null.

The ChannelIds behaviour stays as it is: a new list, and an ArgumentNullException if it is null. UserDetail is still shared between original and clone. A test should build a fully populated UserInfo, clone it, and check that OnlineOption comes through. It should also check that the other fields match and that UserDetail is the same instance. Finally, adding a channel to the clone should leave the original's ChannelIds unchanged.